The updater and the URL-scheme registration don't compile against the older .NET runtime the app now has to build for. They rely on newer framework conveniences: the current process's path and ID, hex encoding of the SHA-256 hash, and memory-based stream overloads. I want these spots to use calls that exist on that older runtime, with no change in behaviour. The updater must still find the exe folder, verify the hash, download with a progress bar and working Cancel, and hand the right process ID to the swap script. Otherwise self-update breaks for every installation.

Right now `DownloadVerifyAndSwap` gets the exe folder from `Environment.ProcessPath` and falls back to `Application.ExecutablePath`. It passes `Environment.ProcessId` to `WriteSwapper`. The hash helper builds its string with `Convert.ToHexString`. The download dialog calls `ReadAsStreamAsync(_cts.Token)` and `dst.WriteAsync(buf.AsMemory(0, n), token)`. None of these exist on the older target, so the build fails here. The scheme registration in the other file has the same `Environment.ProcessPath` problem and needs the same fix.

For each call I want a direct older equivalent that keeps the result identical. In a WinForms exe, `Application.ExecutablePath` is already the fallback, so using it alone gives the same path. `Process.GetCurrentProcess().Id` gives the same PID. `BitConverter.ToString(...).Replace("-", "")` produces uppercase hex with no separators, which matches what `Convert.ToHexString` returns, so comparison against the manifest hash is unchanged. I should still check whether that comparison is case-insensitive. I'll switch to `WriteAsync(buf, 0, n, token)`, the array overload. `ReadAsStreamAsync()` loses its token, but cancellation still works: the headers were already read under `_cts.Token`, and each `ReadAsync` in the loop still takes the token, so Cancel interrupts the body read. I'm not adding a polyfill or conditional compilation. Plain replacements keep one code path.

Some constructs in this file still need a look against the real target, and I'm not assuming they compile: `src.ReadAsync(buf, _cts.Token)`, `fileName.Contains('%')`, and the `using var` declarations. The same sweep should cover other files that use `Environment.ProcessPath` or similar APIs. Tests should pin down three things. The hash of a known file must equal its expected uppercase hex. The swapper script must receive the running process's PID and the exe folder. Cancelling partway through a download must stop the loop and leave no swap.